When a query grid is printed, the page header always reads the fixed title "CONSULTA DE DEPÓSITO - VILA AURORA", whatever the screen is showing. On the user groups screen, a printout of a user's groups should carry that user in the header, for example starting with "Usuário:801 - ", so the paper says whose groups it lists.

Right now PrintPreview in the grid user control builds the header as an MGridPrintTextStructure with a hard-coded title. The filter text from SetConsulta goes under it, and Economico and Paisagem set the style and orientation. The control probably already holds a DescricaoCabecalho value passed in through Consultar, but printing ignores it. So I'll use DescricaoCabecalho when it isn't empty and keep the old fixed title as the fallback. That way, screens that never set a description print exactly as they do today. I prefer this to adding a separate print-title property, because the caller has already given the header to Consultar and a second property could drift out of sync with it. I need to check that DescricaoCabecalho is never null. The comparison is against string.Empty, so a null value would end up as the header text.

The user form test needs to pin this down. It picks the TLIBGRUPO row and waits for the groups to load. Then it intercepts the PrintPreviewDialog, reads the "cabecalho" field from the document, and asserts that the text starts with "Usuário:801 - ". This needs the SELRANEXGrid namespace for MGridPrintTextStructure.